This component collects mesh items together with render materials, but those meshes never appear in the viewport preview with their materials. They should be drawn shaded with their own materials through the custom preview path. Nothing should be drawn when the component is hidden or locked or has no items, and cached previews should refresh when a new solution produces new items.

Today the component keeps its results in `_items`, where each entry pairs a geometry with a `RenderMaterial`. Nothing feeds those pairs into the custom preview pipeline, so the material information is lost in the viewport. I mean to implement the three members of `IGH_CustomPreviewObject` privately, the same way other interface members are kept off the public surface. `GetRenderFlags` returns Empty when `_items` is Nothing or holds no entries, Hidden when the component is hidden or locked, and None otherwise. `Render` walks `_items` and passes each mesh to `pipeline.RenderMesh` with that item's material. Items whose geometry is not a `GH_Mesh`, or whose mesh value is Nothing, are skipped quietly rather than treated as errors.

For `GetRenderHash` I avoid hashing the contents, which would be costly. Instead I combine the identity hash of the `_items` list with its count, so a solve that replaces the list changes the hash. This probably depends on each solution building a new list instead of clearing and refilling the old one, so I still need to check that in the solve code. Tests should pin down the flags for an empty or Nothing list and for hidden or locked state, that only non-null meshes reach the pipeline, and that the hash changes after a re-solve.